The facing-flip coroutines in rdHokagPla are named XOOay1 and XOOay2. The names say nothing about what they do, so a reader has to open each body to learn which way the character turns. They should get names that state the direction, matching the same rename across the other character scripts.

In rdHokagPla, every frame compares transform.position.x with plaa's position. If this object is to the right of plaa, it starts XOOay1; otherwise it starts XOOay2. XOOay1 waits 0.5 seconds and then sets localScale to (-2.8, 2.8, 1), which faces left. XOOay2 does the same with a positive x, which faces right. I rename them TurnLeft and TurnRight. That names the result without describing the delay, and it matches the names used in DieDaPla, HashiramPla, OrochimEne and the other classes getting this rename.

This is a pure rename. The 0.5-second wait, the scale values and the per-frame StartCoroutine calls all stay as they are. That includes the behaviour already noted in the comment: turning happens half a second late. Both call sites in Update have to change together with the declarations. Because the methods are private and called directly, the compiler catches any reference I miss. A test only needs to confirm that the facing still flips after the same delay in each direction.